The import tool's main operation chain has become hard to read and review. It wraps lambdas in explicit Action<IOperator> constructors where other steps in the same chain pass plain lambdas. It checks whether a typical floor id has a copied plan through a convoluted Nullable/FirstOrDefault/HasValue expression. It declares an out variable for the created sheet that nothing reads, and it tests the same dictionary key twice when applying a floor plan's view template. I want this code simplified so its intent is obvious, with behaviour unchanged: the same plans, typical floors, sheets and templates result from an import.

The import runs a fluent chain of pool.RunOperation calls. Two of the steps, the one that rebuilds typical floors and the one that recreates sheets, wrap their lambdas in new Action<IOperator>(...), while the messageCmd step further down passes a bare lambda. The same overload therefore already accepts lambdas without the wrapper. I'll drop the two wrappers and the extra closing parentheses that go with them, so the chain reads the same way throughout. Overload resolution is the one risk. The other overloads take operator objects, and some have an out parameter. The messageCmd case shows that a bare lambda already binds without trouble, so I expect the same here. I'll still confirm the build succeeds.

Inside the typical-floor loop, the code wraps each matching KeyValuePair<ViewPlan, ViewPlan> in a Nullable, takes FirstOrDefault, and compares HasValue to true. It needs a comment just to explain itself. What it really asks is whether any entry in planCopies has a key whose Id.IntegerValue equals id, and planCopies.Any(...) says that directly. I'll keep the following FirstOrDefault(...).Value lookup as it is. Guarded by Any, it always finds a real entry, so it never returns a default pair. The ViewPlans added to aacTypicals don't change. I'll also shorten the comment to say what the condition means.

In the sheet step, the result of CreateViewSheet goes into out ViewSheet viewSheet, and the variable is never read. Using a discard there removes the unused-variable warning and makes it clear that the call matters only for its side effect.

The template helper checks data.TemplateIdsFloorPlan != null && ContainsKey(floor.AreaScheme.Id.IntegerValue), and then checks ContainsKey again on the same key right inside that branch. The inner check can never fail, so I'll remove it and its braces. The GetElement-as-View null guard stays, along with the assignment to floor.ViewTemplateId. The else branch is not part of this and stays as it is.

None of this should change behaviour, so tests should lock in the existing results rather than anything new. An import that includes a typical floor should still list only the copies of typical ids that were actually copied, and skip ids with no copy without error. Sheets whose viewports all show imported plans should still come back with the "AAC_" prefix. A floor whose area scheme has a template entry should get that template, and one whose entry points to an element that isn't a View should keep its current template.